The Users screen checks the wrong capability when deciding whether to show system roles. The capability it names is `CapabilityEnum.TenantAdmin`, but the check should use `TenantAdministration`. Tenant administrators should see system roles again, and the file should carry no stale authentication import.

Today `UsersControl` gets `ICapabilityService` from `ServiceLocator` and asks `HasCapability(CapabilityEnum.TenantAdmin)`. The result decides whether system roles survive the filter on `AllRoles`. A missing service counts as no capability, so the roles stay hidden. The enum member the screen should test is `TenantAdministration`, so I switch the check to that. I keep the null-conditional with `== true`, since the hidden-by-default behaviour still applies when the service is absent. I should search the project for other uses of `TenantAdmin` and check whether the enum still defines it, because this probably isn't the only caller.

The `Uno.Extensions.Authentication` using looks unused now that authentication goes through the project's own `IGaltaroAuthenticationService`, so I drop it. A test should confirm that a user holding the tenant-administration capability sees system roles, and that a user without it, or a screen with no capability service, does not.